The hero explain panel for group buy sometimes hides the attack bonus value and its title for heroes that have gathered. This happens when the panel was last set up for a hero in another state. Gathered heroes should always show this line so players can see their bonus.

When CurInfo's IsGather is true, the code fills AddAttackTitle with GatherAttr and NextStarAttackTitle with the next-tier gathered bonus. It never touches the MeshRenderers on GroupBuy_HeroExplain_Text/HeroExplain_Text_AddAttack_Value and HeroExplain_Text_AddAttack. The comment just above talks about hiding the value and its title renderers, so some other path probably turns them off. The component is reused between heroes, so once those renderers are off they likely stay off when a gathered hero is shown next. The text is updated but nothing is drawn.

I'll have the gathered branch set both renderers' enabled to true before it writes the text. I'll use the same transform.Find and GetComponent(typeof(MeshRenderer)) lookup, so the branch sets its own visibility no matter what state came before. Caching the renderers would be tidier, but it isn't needed for this fix. Find returns null and GetComponent then throws a null reference if those child paths are renamed, so the paths must match the prefab. A test should show a hero that hides the line, then a gathered hero, and check that both renderers are enabled and the text is correct. It should then switch back to confirm the hiding still works.